The congratulations firework effect still calls the old AudioManager method for its launch and explosion sounds. AudioManager's one-shot playback is now being standardised across the project's scripts, and this controller needs to follow so its firework sounds keep playing through the shared audio API.

The coroutine in CongratulationsParticleController waits for the rocket's startDelay and then plays GameParameters.instance.fireworkLaunch on this gameObject. It then loops while _fireworkRocket.IsAlive(false) is true, and when that ends it plays fireworkExplode. Both sounds go through AudioManager.instance.playAudio. The other scripts being updated at the same time, such as PressurePad, ThemeIcon and EndOfLevelBar, all move their fire-and-forget sounds to PlayOneShot. This file should use the same entry point and not keep the older name alive.

The fix is a rename of the two calls. The arguments, timing and waits stay exactly as they are. PlayOneShot still returns an AudioSource, so the locals audioRocket and audio keep their type, even though neither is used afterwards. A test should confirm that launch plays after startDelay and that the explosion plays once the rocket stops being alive. Whether any callers of playAudio remain elsewhere still needs a check.